The self-updater fetches the new executable from whatever address the version file's DownloadUrl names, even when that host differs from the update server the service is configured to use. An update should only be downloaded from the update server's own host. A version file that points anywhere else should make the update fail with a clear, named error, leaving the running service untouched. The updater tests should cover this case alongside the existing bad-content-type and missing-exe cases.

Today UpdateRunningService builds a Uri from version.DownloadUrl and calls httpClient.GetAsync on it directly. Nothing relates that address to appData.UpdateUrl. So the version JSON alone decides where the new exe comes from. I want to compare the host of the download Uri with the host of the update URL. On a mismatch I return Result.Fatal with the code "InvalidDownloadUrl" and a message naming the offending host. That happens before any request is sent, so nothing is renamed or moved.

I compare hosts rather than a full prefix. The zip legitimately lives under the same server, and a prefix check would be fragile around trailing slashes and paths. A malformed DownloadUrl still throws from the Uri constructor, as it does now.

For the tests, UpdaterTests serves everything from one HttpListener on localhost. To get a second host without a second server, I register the same port under 127.0.0.1 as an extra prefix. Then I give Answer a host parameter that rewrites the DownloadUrl in the version JSON. The existing theory gains a row where the content is a valid zip holding the EXE but is served from 127.0.0.1. That row must fail with "InvalidDownloadUrl". Because the zip itself is fine, this pins down that the host check, and not content validation, rejects it. The existing rows keep passing "localhost" so their behaviour stays the same. I rename the theory so it states the new rule. It is worth confirming that the listener accepts the 127.0.0.1 prefix on the test machines. While in this method, I also restore the running exe if moving the extracted file into place throws.